The C# message structs do not match the server's wire format. BroadcastInOpenValueableBox has no fields, so the broadcast sent when someone opens a valuable box reaches the client with no content. DailyTaskList and DailyTaskStruct, and also WingData.wingType, use the wrong field types and shapes. The client structs need to match the server layout so these messages can be read and written correctly.

Right now BroadcastInOpenValueableBox is an empty class, and its Read and Write overloads in MsgHead do nothing. The broadcast therefore carries no data. The server sends the opener's role name, the item ID and the item count, so I'm adding a roleName string and uint itemID and itemNum. Each MsgHead overload will handle the name as a fixed 26-byte string and then the two uints, in that order. DailyTaskList is wrong in shape, not just in field widths. taskList is currently ten DailyTaskStruct objects, but it should be a uint array of 24 IDs. alreadyAcceptTask is currently a uint, but it should be a single DailyTaskStruct. I'm making that change rather than keeping an array of structs, because the server layout calls for it. round, changeUseCountByAward, curGirdID and DailyTaskStruct.curTaskStatus become signed ints, and WingData.wingType becomes a ushort.

Because taskList becomes a value array, the constructor loop that allocated DailyTaskStruct elements goes away. alreadyAcceptTask gets an inline initializer so it is never null. The DailyTaskList, DailyTaskStruct and WingData serializers probably need the same matching changes, with a 24-element loop, a nested struct read, signed reads and a ushort for wingType, and I still need to check those. A test should round-trip each struct through Write and Read and compare the byte lengths and field values, including a roleName longer than 26 bytes.